Tests that need only the game's data, without the menu, currently have to build the whole menu scene. The only way to get the DBManager object the game looks up is building the full scene. Tests should be able to set up just the database.

Right now BuildMenuSence creates everything in one go. It makes the "DBManager" GameObject, adds a SimpleSQLManager pointed at "GameData.sql", and wires a SimpleQuery to that manager. Then it builds the UI root, the cameras and MainLogic with its tweens. DatabaseManager probably finds that DBManager object by name. So a test that only wants DatabaseManager.Instance.GetSqlite() to work has to call the whole menu builder and get UI and MainLogic side effects it doesn't want.

I'll move the four database lines, unchanged, into their own public static method and have BuildMenuSence call it first, so the menu scene ends up exactly as before. I'm not adding a flag on BuildMenuSence or copying the setup into the test base. A separate builder keeps one source of truth for the object name, the file name and the wiring. The test base then gets a small helper that calls it. A boot test through the full menu scene should still show that the database resolves, alongside the title, the music and the tweens.